The accessories part-select mode in AccessoriesPartSelectMode is hard to read and maintain. Many of its local variables have meaningless or generic names, such as flag, list, num, num2, value, item, text, _type, element2 and value3. This matters most in the pagination and filtering logic, where it is hard to tell what each counter or boolean means. I'd like these locals renamed to describe their roles, so future fixes to paging, filtering, sorting and download-failure handling are less error-prone. Behaviour must stay exactly the same: no change to what parts are shown, how they're sorted, or what events fire.

The class works, but its local variables read like placeholders. In FilterAndSortParts, num counts every entry visited in displayAvailableParts. num2 counts the featured-plus, hero and currently selected parts, which get added on every page without using up maxItemsPerScreen. flag decides whether a part survives filtering, and _defaultSort tracks whether the list is still in default order for the featured overlay. In UpdateModelDownloading, flag means "every model has loaded" and list holds the parts whose load failed. None of this can be read from the names, and the existing comments are doing all the explaining. The worked example in the pagination comment even has to refer to "num2" by its opaque name.

The need is purely readability, so I'll rename locals only and leave all logic alone. The names I'll use are currentIndex and extraParts for the page counters, showPart for the per-part filter result and defaultOrder for the overlay flag. In UpdateModelDownloading they become allLoaded, failedParts and failedEvent. Elsewhere: destroyedIds in Suspend, scene in LoadUI, selection for the sort value, and partId for the parsed SELECT_PART_EVENT argument. The duplicated MountGroup wrapper blocks get mountGroup. The filter loop gets filterList and filter. The relevantMetadatum loops become metadata, and the sort lookup's _type and text become dataType and field.

The code also suggests a bigger cleanup, such as pulling the two identical MountGroup wrapper blocks into a helper, or merging the three branches that each add an extra part. I'm not doing either here. A rename-only change is easy to review line by line and carries no behavioural risk. Folding in structural edits would make it harder to confirm nothing moved. Those can come separately.

The edge cases are shadowing and scope collisions. In UpdateModelDownloading I want part in both loops. The first foreach's variable is scoped to its own block, and the second loop is nested inside the if rather than the first loop, so reusing the name compiles. In LoadUI the first loop over scene.elements uses element, and renaming element2 to element in the infoScene loop is fine only because that first loop's scope has ended. I'll confirm the compiler accepts it. SELECT_PART_EVENT sits in its own braced case block, so partId won't clash with other cases. In the OnEvent switch, the mountGroup blocks and the filter-loop locals share a method. I need to check that the cases holding them either have their own braces or use names that don't collide across case labels. C# case sections share the switch scope unless braced. The originals already declared gameObject and scopeGroup in two places, so the scoping presumably already works, and the same names in the same places stay valid.

Nothing outside this class changes. Fields like downloadedParts, comparer and currentItemOffset keep their names, as do the event constants such as DOWNLOADING_PART_FAILED_EVENT. Only the comment that cites num2 needs updating to say extraParts, so the worked example still matches the code.

For tests, FilterAndSortParts pagination is the piece worth pinning down, using the example in the comment. Three featured, hero or selected parts, 120 ordinary parts and offset 50 should give 53 entries: those three plus ordinary parts 50 to 99. moreItemsAvailable should be true there and false on the last page. An offset beyond the list should reset to zero. A test of UpdateModelDownloading should check two things. A failed part that is also selectedPart should clear the selection. The hero or non-hero flag should pick the matching failure event. These should pass identically before and after the rename.